Process classes name their SignalR command verbs in mixed ways: some through a SignalR-scoped holder, others through a CommandAction enum. The connection-broker status process should take its verb from one shared core set, so every registration reads and resolves the same way.

GetConnectionBrokerStatusProc registers twice with SignalRCommand. Under APIVersion.v4 it uses the Get verb with Nouns.BrokerStatus. Under APIVersion.v5 it uses Get with Nouns.ConnectionBrokerStatus. Both point to the same process and model types. The verb comes from SignalR.Verbs.Get, while InvokeVDIHostProc uses CommandAction.Invoke, so there is no single source for verbs. The core constants file now has a Verbs holder, with values matching its member names, next to Noun. I point both attributes at Verbs.Get. I prefer this to keeping the SignalR-qualified form because the nouns already come from the core holders. The sibling broker processes (New, Remove, Invoke, Promote) move the same way.

The risk is a silent route change. The core Get value is "Get", and I still need to confirm that SignalR.Verbs.Get produced the same string. I also need to check that Verbs resolves unambiguously in this file. The sibling files add a using static directive for this, and this file probably needs the same. A test should show that both registrations still exist: Get plus BrokerStatus for v4, and Get plus ConnectionBrokerStatus for v5. Both should map to GetConnectionBrokerStatusProc and GetConnectionBrokerStatusProcModel.